When the auto flow begins with the silent source install/uninstall phase, the tab lock only starts later, at Create. During the silent phase the user can switch tabs and disrupt a run that is already going. The lock should hold from the first silent step until the flow ends: when it completes, when it is aborted, or when it finishes with no package chain behind it. The silent steps should also record their outcome using the status names the rest of the flow now uses.

Today this code starts the silent phase: it takes the silent cancellation token and runs the install and uninstall steps inside a Task.Run. Nothing here tells the Auto Package page that a flow has started. From what the other changes suggest, the page now raises a flow lock when Create runs and releases it when the chain ends. That leaves the silent phase, which comes before Create, unguarded. I'll call host.AutoPackagePage?.BeginAutoFlow() right after the token is taken and before the background task starts, so the lock is already up when any silent work begins. The null-conditional covers a host that has no page yet. Create also calls BeginAutoFlow, so the call needs to be idempotent. I should still check that a second begin does not stack a count that only one end releases. I also need to confirm that every exit path clears the lock: complete, abort, and the case with no package chain.

Separately, AutoFlowStatus.State now uses Ok and Failed in place of OK and Fail. I have to update the InstallSource and UninstallSource calls. The success rules stay the same: 0 or 3010 for install, plus 1605 for uninstall, and any start failure counts as failure. A test should check that the lock is active before the first silent step and is released once on every ending, including a cancelled silent phase.